Two bugs need fixing. When an alert, such as the new ranking level notice, pops up while the waiting overlay is already showing, the alert's OK button gets no input. The shader test script also fails on start, because it looks for its material in the wrong place. Both should work, and regression tests should hold them in place.

Today HUDUI switches the EventSystem off in OnEnable for every category except alerts. If the waiting overlay is already showing, the HUD object is active. Showing an alert on top of it calls ToggleVisible, which sets the alert content and activates alertObj, but OnEnable never runs a second time. The event system stays off, so the OK button is dead. I want the alert branch of ToggleVisible to turn the event system back on itself. Relying on OnEnable can't cover this case. I'll also correct the OnEnable comment, which describes the order of events wrongly: ToggleVisible stores the category first and activates the object after. The test instantiates the Canvas prefab and injects a fresh EventSystem object. It shows Waiting and checks the event system is off, then shows an alert and checks it is on.

TestShader's Start calls GetComponent<Material>, but a Material is not a component. It needs to go through the Renderer's material. It also passes a property name where a keyword is expected, so it should use the keywordValName entry. The test adds a Renderer, invokes Start through reflection, and asserts that nothing throws.